The fight-scene camera test checks where the camera sits and what it renders to, but nothing verifies that camera shake actually moves the view. A broken shake hook could go unnoticed, so the test should confirm that triggering a shake produces a visible offset.

The test in JobTests already finds the camera, checks that the FocusTargetGroup sits halfway between Fight.firstPlayer and Fight.secondPlayer, and checks that the camera is at (focus.x, 2, -6). It then moves on to render-target width, the FrameResolutionTimer scale and the RenderCam texture. Shake is never exercised. I want to call Shake on the GameCam component and then assert that the CameraShake component's offset is no longer Vector3.zero.

I put the shake call after the position assertion so the exact (focus.x, 2, -6) check is not thrown off by the shake. I assert only "not zero" and not a specific vector, because the offset is probably randomized and its size may depend on tuning. A possible edge case is that Shake only starts a coroutine or sets a timer and the offset updates on a later frame. That would make the assertion fail right away. I still need to check that CameraShake sets offset synchronously, or else advance a frame first. No production code should need to change.